The main screen draws every section the same way, as plain header, text and card rows stacked in one container. The content module gives each parent section a style (default, big slideshow, child-sections slideshow) and a size, and the main screen ignores both. It also has no pinned bottom section, and the section screen does not show cards in their section's style. I want the main screen to show each section in its own style and size, with a "see all" entry, card styles and side menu rows intact. I also want the section screen to follow its parent section's card style.

This resource constants class holds the main screen's layout ids next to the rest of the app's: main_screen_fragment, main_screen_header, main_screen_text, plus main_screen_section, main_screen_card and main_screen_child_section for the flat rendering. sidebar_item is declared near the other fragment layouts. The main screen currently fills a ViewGroup row by row, so every section looks alike. Nothing can be bound per style because no layouts or view ids exist for the style-specific sections and cards.

I'm moving the main screen onto a RecyclerView with a CustomMainScreenAdapter and view holders. SectionViewHolder.GetLayoutId picks section_default, section_big_slideshow or section_child_sections_slideshow from ParentSectionCustomization.SectionStyles. SectionFragment switches to a section_fragment layout. The holders need the container and customized card layouts, the child-section page, and ids for images, labels, price and period badges, indicators, overlays, the "all" button and the bottom button. The cards also need a few dimensions, two colors and the main_screen_all string. I'm grouping all of these in a second partial Resource block with a comment, so the main screen's pieces sit together. The alternative is scattering them through the existing nested classes, which would be harder to maintain. sidebar_item moves into that block with its value unchanged at 2131558600, so the side menu inflation still resolves.

The three flat layouts, main_screen_section, main_screen_card and main_screen_child_section, go away because the new holders replace them. main_screen_header and main_screen_text stay, since SectionFragment still builds header and text rows with them. Before dropping the others I need to search the project for remaining references. MainScreenFragment's old BindElements path is being removed, but other callers may exist. The new values have to be unique within their class and must not collide with values declared elsewhere. SectionViewHolder also uses Resource.Id.header, and the fragments use section_cards and main_screen_list. Those are not in this new block, so I still need to check they are declared elsewhere, or add them.

What to pin down: the project builds with no duplicate constant names across the partial classes, and every new layout constant has a matching layout file. Each section style should map to the expected layout id. The side menu should still inflate sidebar_item rows. Opening a section should inflate section_fragment and find its cards container.